The UI test host for the admin screens does not give controls a working desktop-client container. Global.UnityContainer is set to the test's own container, but controls such as MetadataTablePopupEdit expect the desktop client's Furious.Unity container, the one the real app sets up at startup, and resolve the proxy factory from it. The container adapters also keep a shared list that earlier fixtures leave entries in, so lookups can hit another host's registrations. Each admin-screen fixture should see only its own configuration database through both containers, and should leave nothing behind for the fixtures after it.

Right now the host puts one static IUnityContainer, Container, on Selvirio.Common.Global through reflection. It wraps the same container in a UnityContainerAdapter for Global.Instance.ContainerAdapter and assigns it to Global.Instance.UnityContainer as well. It registers a LocalDb over the temp SQLite database as IProxyFactory in that one container. Global.Instance.UnityContainer in the desktop shell is a Furious.Unity container, the one DesktopApplicationRun creates. Controls like MetadataTablePopupEdit resolve IProxyFactory from that, so the test host needs to give them a real Furious.Unity.UnityContainer and not the test's own container type.

I'll add a per-host Furious.Unity.UnityContainer field and assign it to Global.Instance.UnityContainer. I'll create the LocalDb once and register that same instance in both containers, so the screen and its popup edits talk to one database. I don't want two LocalDb objects over the same file, because their state could drift apart. The Furious container is per-instance and not static, so a fresh host gets a fresh one with no earlier registrations. I'd want to confirm that RegisterInstance on the Furious type accepts the same generic form.

The adapter side is subtler. The adapters share one list and search it in the order entries were added. So if an earlier fixture's adapter is still registered, its container answers first, and this host would pick up the old LocalDb, whose temp folder may already be deleted. Before I set ContainerAdapter, I'll call CleanAll on a throwaway adapter over Container, which empties that shared list. Then I'll add this host's adapter. In Dispose, after the shell closes, I'll call Global.Instance.ContainerAdapter.CleanAll() so later fixtures start with none of this host's containers. Doing it on both ends protects against fixtures elsewhere in the process that don't clean up after themselves.

A test should open an admin screen that uses MetadataTablePopupEdit and check that the popup loads data from this host's database. It should also run two hosts one after the other in the same process and check that the second sees only its own database, not the first one's deleted file.